Two things in the main scene are broken. First, sharing a picture from the 20-picture category fails, because those pictures are stored as textures and not as raw bytes. The shared PNG should carry the same pixels as the picture in the game. Second, the Android back key misbehaves inside menus: while a settings sub-panel such as the jukebox or the exit dialog is open, it should simply close that panel, not open the quit panel on top. Closing the gallery with its button should also leave back navigation consistent, and the share intent should not leak Java handles.

The share coroutine loads the current picture with Resources.Load<TextAsset> and reads its bytes. That only works for categories whose pictures are imported as byte assets. The 20-picture category keeps its pictures as textures, so the typed load returns nothing and the share breaks. I want one untyped Resources.Load and then a branch on what comes back. A Texture2D gets encoded to PNG, and a TextAsset has its bytes written as before. Adding a second, texture-only code path is the other option, but checking the loaded object keeps a single path and does not rely on knowing the category layout. The comment near the "Pro" buttons should also say PNG instead of "resource bytes". Since a re-encoded PNG will not match the source file byte for byte, the test has to decode the saved file and compare its pixels with the resource texture.

The back-key handler opens the quit panel whenever DisableExit is false. DisableExit only guards against a tap and the back key arriving together. It says nothing about which panel is open. So a back press in the jukebox, or while the exit dialog is already up, still falls into the quit branch. I will also require SetOption to be Empty or Settings and exitTime to be false. Sub-panels and the exit dialog are probably closed by other back handling that already runs regardless of DisableExit, but that still needs a look. A test should press Escape in the jukebox with no tap just before it, then check that the jukebox container has moved away.

CloseGallery resets SetOption and moves the gallery off-screen, but it never pops the navigation stack. The entry pushed when the gallery opened probably stays there, so a later back press would act on a stale entry. Popping it, only when the stack is not empty, avoids an exception if the gallery was reached some other way.

In the Android share branch, the AndroidJavaClass and AndroidJavaObject instances are never disposed. I will dispose all six once startActivity returns, so their JNI references are freed right away instead of waiting for garbage collection.